If composing a report fails partway (for example while building the table, place-and-date, or signature part), the document is never closed. That leaves the output file and its underlying writer open and half-written. The document should be closed whether or not composing succeeds.

Right now Compose adds the TablePart, PlaceDatePart and SignPart to _document in sequence, then calls CloseDocument as its last statement. If any Compose or Add call throws, control never reaches CloseDocument, so the PDF stays open. I'm wrapping the three additions in try and moving CloseDocument into a finally block. That keeps the order, the comments and the existing exception behaviour the same: the exception still propagates to the caller, and the document just gets closed on the way out. I'm not catching and swallowing the error, because callers need to know the report failed.

The sibling report controllers share the same Compose shape, so they get the same try/finally treatment, and one of them also has its SetRelativePosition Top and Left arguments swapped. One edge case is that CloseDocument itself can throw after a failed Add, and that would probably mask the original exception. That's worth a look in CloseDocument. A test should make one part throw and assert that the document was still closed and that the exception still surfaces.